In this form the overridable query hook sits between the two GetData overloads, which splits the data-loading entry points apart and makes the class harder to read. The overloads should sit together, with the hook after them, and behaviour should not change.

Today the form fills dataGridView1 by deserializing the reply into a DataTable inside one GetData overload. Right after that comes the protected virtual Query, which calls transClient.GetProofList with sKey, the client GUID, the keyword and the date range. Only then does the public parameterless GetData appear, which reads tbKeyWord and the selected cbxClient item. A reader following the call from the public GetData into its overload has to step over Query. I want both GetData overloads next to each other, with Query placed just after them and before the proof-row helpers further down.

I could move the parameterless GetData up above Query instead. Moving Query down keeps the public entry point where it is and puts the hook beside the per-row helpers. Member order in C# has no effect on behaviour, and overrides of Query in derived forms keep working. The body of Query does not change, so nothing else needs editing. No new test is needed. Whatever already covers this form's search should pass as it does now.